Three problems in the pet and mount code. First, healing the attack pet still works after the pet has died, so a dead pet can get its HP back through the heal path. Second, the attack pet's per-hit damage is computed with a different stat calculation than the pet's displayed or authentic stats, so hit damage does not match the pet's real stats. Third, component lookups on pet, mount and animation objects use a null-coalescing pattern that can wrongly report a component as present after it has been destroyed. All three need fixing so pet behavior is consistent and reliable.

The heal method for the attack pet checks that the character data exists and that `activeAttackPetItemId` is positive. It then syncs the HP bounds and returns false only if `AttackPetCurrentHp` is already at `AttackPetMaxHp`. Nothing checks whether the pet is dead. A dead pet at zero HP is below max, so any heal call, from a potion or a regen tick, raises its HP with `Mathf.Max(1, amount)`. That brings it partly back without going through revival. The fix is an early return on `AttackPetDead`, placed before `SyncAttackPetHpBounds` so a dead pet's bounds and HP are not touched at all. The fix does not alter how a living pet at full HP behaves.

The `??` pattern is used in three places: the actor's `RensarenMobGraphicsEnhancer`, the mount's enhancer, and `SetupCosAnimation`'s `Animation`. This is a known Unity trap. `UnityEngine.Object` overloads `==` so a destroyed object compares equal to null, but `??` checks the raw C# reference and skips that overload. A component that has been destroyed but whose managed wrapper still exists would then be returned, and calling `Initialize` or setting `playAutomatically` on it would throw or do nothing. I'll split each site into a `GetComponent` call followed by an explicit `== null` check that falls back to `AddComponent`. A helper method would also work, but three short sites don't justify a new method. Writing the check inline keeps each site clear.

For the hit stats, the damage path calls `ComputeAuthenticStats(def, hitLvl, hitHgp)` with three arguments. The method probably also accepts trailing parameters, a 28 and the character data, that other call sites already pass. With only three arguments the defaults apply, so the hit stats come out different from elsewhere. I'll pass `28` and `ch` so the damage roll uses the same inputs. I still need to look at the method signature to confirm what the 28 means and that `ch` may be null. `ch` is already null-guarded on the `hitHgp` line, so `ComputeAuthenticStats` must handle a null `ch` too.

Edge cases. A pet that dies and is then revived must be healable again, so the revive path has to clear `AttackPetDead` before any heal. Prefabs that already carry an enhancer keep using it, as the comment says, and that behavior is unchanged. The seed and radius arguments also stay as they are: 15 for the actor and 18 for the mount.

Tests should cover three things. Healing a pet marked dead returns false and leaves `AttackPetCurrentHp` unchanged. Healing a living injured pet still raises its HP, capped at max. The hit stats for a given level, HGP and character should equal what the other `ComputeAuthenticStats` callers produce for the same inputs. A test that destroys the `Animation` component and then calls `SetupCosAnimation` should get a fresh, usable component back.